When a new comment is posted in a comment thread and it is the first comment of a new day, the day header does not appear correctly above it. Only the comment row is added at the top. Both the comment and its new day header should appear, and the view should scroll to the top.

After new data is set, the adapter gets one of two notifications. If there is exactly one group holding one item, meaning the thread was empty, it gets NotifyDataSetChanged. In every other case it gets NotifyItemInserted(0) and then scrolls to item 0. That is wrong when the newest comment starts a new group: the first group then holds a single item, so two positions are new at the top, the section header and its row. Reporting only one leaves the adapter's positions out of step with its data, and the header probably never renders.

I could call NotifyDataSetChanged in that case too, but that loses the insert animation. Instead I report a range starting at 0, with a count of 2 when the first group has one item and 1 otherwise. This assumes the header and the row sit at positions 0 and 1, which I should confirm in the adapter. A test should post into an existing thread on a new day and check that both the header and the row appear.